Several report pages call ToString() on values that a data reader's GetString already returns as strings. This happens when building the URI lists, the grid rows and the graph labels. The calls are redundant noise and a static-analysis nuisance. The pages should read these columns directly, with the output left exactly the same.

In the rating-by-URI range page, the reader loops call reader.GetString(n).ToString() in three places. The first builds the "uri^name" entries for UsersUri. The second passes the first column to getUserName for GridClass rows. The third sets the graph label before adding a GraphClass. GetString already returns a string, and calling ToString on a string returns the same instance, so the extra call adds nothing. It does not guard against nulls either. A DBNull column makes GetString throw before ToString ever runs, and the surrounding try/catch handles that case today and will keep handling it. Dropping the call therefore changes no behaviour.

The same pattern appears in the sibling report pages: rating by video, its range variant, users top 20, its range variant and queue top 20. There it shows up in the "sip:" prefixing passed to isUser and isRG, and in the RGUri lists. I clean those in the same pass so the pages stay consistent. A test should confirm the concatenated "uri^name" strings and the graph labels are identical for the same query results.